Consultations on specialists whose plans branch on sponsors give wrong or incomplete answers. An attribute tested only in a plan's sponsor, such as a field's crop, is never asked for. Attributes that another step computes, such as seed or bag counts, are asked of the user as if they were inputs. Numeric results come back as raw postfix text like "5 2 *" instead of 10. Subtraction and division give reversed results, and the specialist run reports failure even when its ranking plans ran. Required inputs, evaluated numbers and the plan outcome should all be correct.

When the plan list is walked to build the required-attribute list, only the plan's child nodes are inspected, so a Column under Sponsor/Rows/Row/Columns never contributes. In a setup like the sowing example, the crop decides which plan is suitable, yet it is never asked for. I will select those sponsor columns up front for each plan. For each one where IsInputAttribute holds on the column's first two attributes (Cpt, Prop), I will call AddReqAttNode with its fourth attribute as the value. That relies on the column attribute order Cpt, Prop, Operator, Value, which the documents appear to follow.

The opposite problem is in the branch where tmpCptStr is empty. Any property whose name appears inside the result expression eq is added as required, so Seed in "Seed 30 /" becomes a question even though it is an output of an earlier step. Adding the IsInputAttribute check to that condition keeps computed values out of the prompts. This is better than trying to detect step order, and it matches the sponsor filter.

The result expression is returned unevaluated, which forces callers, including the existing test, to call getResultFrmPnf themselves. I will evaluate it before returning, so Water reads 10. That exposes a bug in the postfix evaluator: for "-" and "/" it pops the right operand first but computes temp - temp2 and temp / temp2, which reverses them. It should be temp2 - temp and temp2 / temp, or "Seed 30 /" gives 30/Seed. The "*" case is unaffected.

The method that runs the ranking plans leaves result false even after it calls PlanHandler for each plan, so callers think the specialist failed. I will set it to true inside that branch. In the final result selection I am dropping the PlanResultStr3 branch so that case falls through to PlanResultStr4. I still need to confirm what feeds that string. Tests should pin down several things with the sowing document. Crop should be required but Seed and Bags should not. The Maize plan should be ruled out. Seed should come to Feddans times 60 and Bags to Seed divided by 30. The Method should pick Drill or Hand depending on which side of 100 Seed falls, and the irrigation output should read Water=10.